When someone types a colour into the DiggThis editor, the check rejects the text as soon as it is just "#". A colour that is still being typed should count as acceptable from its '#' on. The editor should also start at a sidebar-shaped size.

IsValidCSSColor runs an unanchored regex, a '#' followed by 1 to 6 hex digits, and accepts the input only if it equals the whole match. A lone "#" has no match at all, so it fails. The check is probably applied while the user types, which means the very first keystroke of any colour is refused. I don't want to add a second "partial input" check. Relaxing the quantifier to 0 to 6 keeps the equality trick and the existing behaviour. "#FFF" still passes. "#FFG" still matches only "#FF" and fails. Seven digits still fail because the match stops at six. An empty string already passed, since an empty match equals it, and that stays the same. I'll update the comment to match.

Tests should cover "#", "#F", "#FFF", "#FF8000", "#FFG" and a seven-digit value. In the designer code I'm also giving the DiggThisEditor control an explicit Size of 200 by 500, so it has a tall, narrow sidebar shape.